The standard-view presenters for device objects do not report which system object they handle. Each such presenter should identify itself as the device-object system object, so that base-presenter behaviour keyed on the object code treats these views correctly.

This presenter edits a DeviceObject: it overrides GetEntity(int id) and otherwise relies on the standard-view base. It does not override SystemObjectCode, so it probably falls back to a base default that does not say "device object". Any base logic keyed on that code then gets the wrong answer for this view. The same gap exists in the sibling presenters. Device, AccessController, Display, FunctionKey and the AccessDoor variants each return their own code cast to short from RacsSystemObjectCodes. The three other DeviceObject presenters take the same approach as this one.

For DeviceObject I use SystemEnumerator.Id.OId.DeviceObject from the SystemObjects configuration namespace, which means adding that using directive. I don't cast a RacsSystemObjectCodes member, because I'm not sure that enum has a DeviceObject entry. All four DeviceObject presenters must return the identical value. A test should check that each presenter's SystemObjectCode equals the expected constant.